The world-generation code uses names that mislead readers. The per-column noise cache is called "by YPos", but its key is a column's x and z, not a Y position. The same mistake sits in the underground biome lookup. Several locals are just called temp, tempBiome or tempOne, which hides what they hold. Anyone trying to follow how columns are cached, or how a biome gets chosen, has to re-derive the meaning each time. The names should say what the values are, and generation and gameplay behaviour must stay exactly as it is.

The static cache in BlockGen is a ConcurrentDictionary keyed by a Vector2 built from P.x and P.z. Its own summary comment says it caches the 2D noise values for each column. Yet the field is named noiseByNameByYPos, and the local key is called temp. The entries only hold 2D noises, computed at y = 0 and added when W.noises[i].TwoD is true, so nothing in it depends on Y. Someone reading the World setup code that clears it would reasonably assume it is indexed by height, and that misreading is exactly what I want to remove. UnderGround has the same pattern with biomeIDByYPos, which is also a Vector2-keyed table.

I am renaming the field to noiseByNameByColumn and the local key to column. The two copies made with ToDictionary stay untouched. One is stored in the cache, and the second keeps the 3D additions out of the shared entry, so the caching semantics do not move. In BiomeToUse, temp becomes biome and tempBiome becomes regionBiome. That makes the reverse-order loop easier to read: each region's non-null result overwrites the running biome, so the lowest index wins, and the BaseUnder fallback below the surface reads clearly. Elsewhere, tempOne in VoxelPlayerController becomes chunk, and Chunk.ReRender's temp becomes placement, since it is an IDPosition taken from blocksWhileRendering.

I considered changing the key type or adding a small column struct to make the intent explicit. That would touch hashing and equality across threads, though, and it goes beyond a naming fix. A plain rename is enough.

Because these are public statics, every reference has to move together. That means the clears in World's setup, where both BlockGen.noiseByNameByColumn and UnderGround.biomeIDByColumn are reset, and any reads inside UnderGround itself. I should search the project for the old identifiers, and also for string or reflection uses, since serialized fields could be affected. These are static, though, so Unity serialization probably isn't involved. Nothing functional should change, so the check is that the project compiles and that a world built from a fixed seed produces identical block IDs and biome choices before and after. It is also worth confirming that regenerating a second world in the same session still starts with empty caches.